The head count workspace form does not build. The date-range filter that limits data to the selected period uses operator names that SysFilterOperator does not recognise, and the helper that inserts tile controls into the form design returns a value the compiler won't take as a FormBuildControl. The workspace should compile again and keep its filtering behaviour: records from the first day of the period through the end of its last day, and nothing after that.

The filter builder creates two date-time bounds. The lower one is midnight on the period's from date and is added with SysFilterOperator.GreaterOrEqual. The upper one is 86400 seconds past the start of the to date and is added with SysFilterOperator.Less. These are the wrong member names for the enum. The other generated form code in this change settles on GreaterThanOrEqual, so I am switching to GreaterThanOrEqual and LessThan. LessThan is probably the matching strict member, but I still need to check the enum definition to be sure. The meaning stays the same: an inclusive start and a strict, exclusive end at the following midnight. That is what the comment describes, so the last day is fully included and the next day is left out. Because I am only renaming the operators, I am not touching the bounds or the resolution method, which stays None.

The control helper returns whatever parent.addControlEx gives back, in both the branch where previousName is null and the branch with a previous sibling. I am adding an explicit "as FormBuildControl" to each return. The declared type of addControlEx is apparently broader than the helper's return type, and the previous lookup already uses the same cast. I prefer this to changing the helper's signature, because its callers expect a FormBuildControl.

Other files use these operators as well. I should search for any remaining GreaterOrEqual, Less or GreaterThanOrEqualTo references. For tests, I want a record at midnight on the from date to be included, one at 23:59:59 on the to date to be included, and one at midnight of the following day to be excluded.